When a transfer progress event arrives for a share that is no longer in the in-progress file list, or after that list has been cleared, the progress handler crashes on a null reference. Progress handling should tolerate a missing entry, keep sending start and complete commands to the phone, and only stop early when the entry really exists and has been marked as failed.

Today the handler calls UpdateInProgressFileList, then looks up the matching ShareContentsDataContract in _inProgressFileList with FirstOrDefault and no null check. The comment there admits it assumes the share id is present. Later it reads progressingData.IsFailed in two places, once in each branch, after the start or complete command has gone out. If the list field itself is null, the lookup throws. If the share id is absent, or the entry was dropped because of a cancel or a cleanup, FirstOrDefault returns null and the IsFailed read throws.

I'll make the lookup null-conditional on the list and treat a missing entry as "not failed" by comparing progressingData?.IsFailed to true. Then the early return with "Already changed to failed" fires only for a real failed entry, and the send-first behaviour stays as it is. I'll also rewrite the comment so it describes when the lookup yields null. Returning early whenever the entry is missing is the other option, but it would change behaviour past the IsFailed checks, so I'm leaving that out. Any later use of progressingData in this method still needs a look for dereferences. A test should send progress for an unknown share id and for a cleared list, and check there is no exception and the socket start or complete command is still sent.